The equipment panel in the NWN2 toolset UI has three problems. Dragging equipped items out of it empties their slots even when the drop target copied them or the drag was cancelled, so items are lost. Rebuilding the slot tree adds new rows on top of the old ones, so entries are duplicated. Dropping onto a row that has no equipment slot behind it can fail. Slots should be emptied only when the items were actually moved, the list should show each slot once, and drops on slotless rows should be ignored.

In the drag handler I gather the indices of every Equipment slot whose Item is in the dragged collection, then call DoDragDrop with both Copy and Move allowed. When it returns I clear those slots without condition, and the comment says as much. DoDragDrop returns the effect the target chose. A Copy, a None from a cancelled drag, or a drop that is refused still wipes the slots. So I keep the return value and clear the recorded slots only when it equals DragDropEffects.Move. I update the comment to say this, and UpdateEquipmentList still runs either way so the view stays in sync. I test for equality with Move rather than checking a Move flag bit. That is stricter, and it matches how the target reports one chosen effect.

The routine that builds the 18 slot nodes wraps them in BeginUpdate, but it never clears m_TreeView.Nodes first. Calling it again appends a second set of rows. I clear the nodes at the start, inside the same BeginUpdate block. I should probably check that nothing earlier in that method adds nodes that the clear would now remove.

In the drop handler the existing comment already says rows built without Equipment have no NWN2EquipmentSlot in Tag. The "as" cast leaves tag null there, and code further down uses it. I return early when tag is null, which fits the guard clauses already in the handler.

A test should check four things. A Copy drop and a cancelled drag both leave the equipment in place. A Move drop empties exactly the recorded slots. Rebuilding the tree twice gives 18 nodes, not 36. A drop on a row with no slot changes nothing and throws nothing.